The NPC aura effect leaks its particle materials: when the NPC goes away, the aura object is removed but the materials it made stay in memory. Its upward drift is also set with mismatched curve modes across axes, which Unity rejects. Both should be fixed so repeated spawns stay clean and the drift works.

In OnDestroy the component finds the "JJK_Aura" child and destroys its GameObject. The particle renderers under it probably carry materials built at runtime for this aura. Destroying a GameObject does not free those, so each NPC that comes and goes leaves its materials behind. Before destroying the child, I walk its ParticleSystemRenderers, inactive ones included, and destroy each sharedMaterial. I use sharedMaterial rather than material so that reading it does not create a fresh copy just to throw away. The same leak appears with other runtime materials around the mod, so those places need the same cleanup.

The velocity module sets y as a two-constant range (0.1 to 0.4) but x and z as single constants. Unity wants every axis of velocityOverLifetime in the same mode and complains otherwise, so the drift probably never applies as intended. Making x and z two-constant curves of 0 to 0 keeps them at zero and matches y's mode. A test should check that no mode warning appears and that no materials pile up after many spawn and despawn cycles.